The mobile module catalogs describe their form fields with inconsistent kind names. The HR catalog marks on/off flags as Switch, record pickers as Picker and hours or days as Number, but it already writes its address field as Multiline, while the accounting catalog writes narration as MultiText. With the entity and field model now moving into a shared core model, every catalog should use one vocabulary of field and lines kinds. Then the form engine has one meaning for each kind, and a new module can copy any catalog without guessing which spelling the form understands.

The HR catalog declares its department, employee, attendance and leave entities as lists of Field objects, each tagged with a FieldKind. The active flags on departments and employees, and the half-day flag on leave, are Switch. The department, employee and project-site pickers are Picker, each loading its choices either through a LookupResource with a LookupDisplay or through LoadItems. Attendance hours and the read-only working-days figure on leave are Number. The same file already uses Date, Choice, Money and Multiline, and the shared EmployeePicker helper used on attendance and leave is a Picker too.

The problem is that these names do not line up with the rest of the module definitions. The accounting catalog's narration fields say MultiText where the HR address field says Multiline, and its lines grids say Amounts and DebitCredit. The shared core model now defines EntityDef and Field in one place, and a single form, EntityForm, interprets them, for example by skipping Info fields when it locks a saved record. So the kinds need to be one set that every catalog and the form agree on. I am settling on Bool for on/off values, Lookup for a field that stores the id of another record, and Decimal for a plain non-money number. Those names say what the stored value is rather than which control draws it. That matters because the form decides how to save each one, such as an empty nullable number going to null.

I could keep the old names as aliases alongside the new ones, but then two spellings would stay legal and the split would simply drift back. A clean rename makes the compiler flag every stale use across the catalogs, which is what I want. The rename touches only the Kind values. Names, labels, defaults, Nullable, Required, Hint, lookup settings and the LoadItems callback stay exactly as they are.

There are edge cases to check in how the form treats the renamed kinds, not in this file. The isActive fields keep DefaultText "true", so whatever Bool handling the form has must still parse that text into a checked state. The hours field is Decimal and Nullable, so an empty entry has to save as null rather than zero, and it must still accept fractions. The days field goes through Info with Decimal as its display kind, so the Info display must accept Decimal where it took Number. The project-site Lookup has no LookupResource and relies on LoadItems, so Lookup must support both ways of loading choices, just as Picker did.

Elsewhere, the accounting catalog moves MultiText to Multiline and its lines kinds to VoucherAmount and VoucherDebitCredit. Any other catalogs that still use Switch, Picker, Number or MultiText need the same treatment, and that needs a look across the project. The form's editor factory, its value reading and writing, and any Enrich or Rules code that switches on Kind probably also need updating so that no branch still names a kind that no longer exists.

For tests, I would check that each HR entity's fields have the intended kinds. I would also check that a new employee or department form starts with Active on, that a blank attendance hours value saves as null, that the employee and department lookups resolve display text through EmployeeChoice and DepartmentChoice, and that leave's working days shows as a read-only number. A check that every field in every catalog uses a kind the form has an editor for would stop the vocabulary from splitting again.